When a player starts a normal campaign stage right after playing another mode, the stage's story or loading flow can still behave as if the previous mode were active. Starting a normal stage should put the game into Normal mode before any story or load begins, so that mode-dependent behaviour is correct from the start.

In the stage-start handler, I store hardtype, hide this panel and the loadingManager button, then either show the story for a first visit (CheckStoryid) or call loadingManager.GameStart(false). Only after that branch is gameType set to SanGuoManager.GameType.Normal. Anything inside ShowStory or GameStart that reads gameType synchronously therefore still sees the old mode, for example the endless mode if the player just came from there. Setting the mode after the load call is the root cause.

The fix is to assign gameType = Normal before the story check, next to the other state set-up. That way both branches, story and direct load, see the right mode. I'm not guarding each callee separately, because the mode belongs to the caller's decision. A test should start a normal stage while gameType is still some other mode and check that gameType already reads Normal at the moment GameStart or the story path runs. It should cover both the first-entry story branch and the direct-load branch.